The server logic file that handles completing tasks does not build. Several of its using directives point at namespaces this project cannot resolve, such as the memory, stand-alone, eval-method-parser, scheduler, email-processor and data-cube ones. One directive imports the dashboard WebModal as if it were a namespace, though it is a class. Short names like Task, Template and Decision are ambiguous between the common entities and other imported namespaces. The file needs to compile again without any change in behaviour, so that the surrounding dashboard and queue work can build and ship.

Right now the file opens with a long block of using directives. Some of them, the SelraNia.Server.Logic.Memory, StandAlone, EvalMethodParser and Scheduler ones plus EmailProcessor and SelraNia.Server.DataCube, are probably not referenced by this project any more. Each one fails the build instead of being merely unused. SelraNia.Server.Data.Dashboard.WebModal is imported with a plain using, but WebModal is a class: elsewhere it is reached as WebModal.Modal. So a plain using is invalid, and ScheduledItemsModal, which lives inside it, cannot be found. On top of that, the file imports System.Threading.Tasks next to SelraNia.Common.Entities, so a bare Task is ambiguous. Template and Decision probably collide the same way with names from the shared web entity namespaces.

I want the smallest fix that keeps behaviour identical. I'll drop the unresolvable usings rather than add project references just to keep dead imports alive. I'll turn the WebModal import into a using static so its nested members resolve. I'll pin Task, Template and Decision to SelraNia.Common.Entities with alias directives instead of touching every use site, because the code clearly means the entity types throughout. At the one call site for disabling a scheduled item, I'll write WebModal.ScheduledItemsModal.DisableScheduledItemIfneeded(task). The static import would already cover it, but the explicit form makes it obvious where it lives.

I still need to check that nothing else in the file depended on a removed namespace; the compiler will flag those. I also need to check that no code here meant System.Threading.Tasks.Task where the alias now redirects it, for example an async method returning Task. Changing which type an unqualified name means is the real risk. There is no new logic to unit test. The check is a clean build, plus the existing task-completion path still disabling scheduled items when a task is completed.